The history-curve decoding code is hard to read because its local names don't match what they hold. `firstPoint` actually tracks the most recently decoded point. `isFirstPoint` is a running count, not a yes/no. `flag` and `adt` say nothing about their roles. A local is named with a member-style `m_` prefix, and a byte array is copied into a second variable for no reason. The sibling real-time curve code has a misspelled `lstRealTimestanp` and stray double semicolons. I want these cleaned up so the decoder can be maintained safely, with the chart output unchanged.

LoadHistoryCurveData walks each day's buffer from BgnT.Date to EndT.Date and decodes three kinds of record. A 0xfe record is an absolute value that starts a new run. A 0xff record is an absolute value that continues the line. Anything else is a two-byte delta of seconds plus a tenths change. While it does this it keeps several locals. `firstPoint` is overwritten after every decoded point, so it always holds the last one. When a new 0xfe run begins, its datetime is reused for a NaN point that closes the previous segment. `isFirstPoint` is incremented on every point and compared with both `== 1` and `> 0`, so it is a count. `flag` records whether a header has been seen in the current day's buffer, and bytes before that are skipped one at a time. `adt` is the running timestamp that deltas are added to.

Those names actively mislead. Reading `if (isFirstPoint > 0)` with `firstPoint.datetime` suggests the code refers back to the first point of the series, when it really ends the earlier segment at its last point. I'll rename them to `lastPoint`, `decodedCount`, `headerSeen` and `pointTime`. I'll also rename `spFirst` to `spRunEnd` so the NaN breaker says what it does. `MyHistoryPointList` becomes `historyPointList`, and the caller's local `m_PointList` becomes `pointList`, since it is not a field. In the 0xfe and 0xff branches, `vbytes` is built and then immediately aliased as `bytes`, so I'll build `bytes` directly.

I'm deliberately not restructuring the loop, even though the 0xfe and 0xff branches share most of their body and could be merged into a helper. The branches differ in small but important ways: SeriesPointType 0 versus 1, the extra NaN break point, and the NaN run-end point. Folding them together risks changing output for a purely cosmetic gain. I also won't turn `decodedCount` into a bool. The `== 1` check skips a later 8-byte record starting 0xff 0x17 only when exactly one point has been decoded, and a bool would alter that condition. Every comparison keeps its current operator and operand.

The edge cases to preserve are these. A null return when the proxy is down or the range is reversed must still reach AddCurveDataInHistoryChart and clear the chart, and the null check before Clear stays. `headerSeen` must still reset per day, because it is declared inside the while loop. `pointTime` is also declared per iteration. `lastPoint` and `decodedCount` live outside the loop, so a NaN run-end can close a segment that started on the previous day. After each absolute record, `filedate` is still reset to its date.

Alongside this, the real-time curve code gets the same kind of tidying. `lstRealTimestanp` is renamed to `lstRealTimestamp` at every use: creation in Loaded, clearing in ClearCurvePoints, RemoveAt, Add, Last, and the axis minimum and maximum. The doubled semicolons after the LabelForeColor and MarkerColor assignments are removed. The chart setup's `(float)(0.5)` becomes `0.5f`. The field declaration of `lstRealTimestamp` probably needs the same rename, and I still need to check that nothing else references the old spelling.

Because behaviour must not move, the useful test feeds LoadHistoryCurveData a fixed set of day buffers and compares the resulting point list with the list from the current code: datetime, value, SeriesPointType, and where NaN points fall. The buffers should include leading junk before the first header, several 0xfe runs spanning a day boundary, positive and negative deltas, and a 0xff 0x17 record after exactly one decoded point.